The expression classes still refer to model-graph types (DataUnit, TypeMask, Marker, SimulationCodeTypes) through the old Core2 namespace, even though that namespace is being renamed to ModelGraph across the code base. Until every reference follows the rename, these expression terms, including LeakFlow and LeaveBlock in the facility code, will not compile against the renamed assembly. The task is to move all of these references to ModelGraph while leaving behaviour untouched: the same derivatives, gradients, type masks, markers and generated code as before. Nothing should change except the namespace the types come from.

Right now LeakFlow holds its context as a global::Core2.DataUnit. Its Derivative and Gradient overrides take a Core2.DataUnit. Its two private helpers, GetTypeMask and GetTypeMaskStrict, return Core2.TypeMask and hand back Core2.TypeMask.OptionalNested when the conveyer is non-null. Simplify and Normalize wrap those masks in a Core2.Marker. CreateExpression and CreateIndexedExpression take a Core2.SimulationCodeTypes. LeaveBlock further down the file has the same Core2.DataUnit parameters on Derivative and Gradient. The types these members depend on are moving to ModelGraph, so every fully qualified global::Core2 reference has to point at the new namespace.

I considered adding a using alias such as "using Core2 = global::ModelGraph;" at the top of the file so that no signatures need to change. One of the related facility files already uses aliases in this style. I don't want to do that here. An alias named Core2 that points at ModelGraph would mislead readers, and this file consistently spells types out with global:: qualification. Keeping that style and rewriting each reference to global::ModelGraph makes the file read the same as the others being updated. In the alias-based file, the alias itself gets renamed along with its uses rather than being kept as Core2.

The behaviour has to stay exactly as it is. Derivative still appends context.GetInitUnit() to the unit's inputs and wraps inner.Derivative(unit) with the init unit as the new context. Gradient still appends the original context and keeps it. GetTypeMask still falls back to CounterDefaults.Default on a null conveyer, and GetTypeMaskStrict still throws InvalidTermException with inner in that case. The IFlowGenerator casts in CreateExpression and CreateIndexedExpression are left alone. So is LeaveBlock's static labelCounter, which produces scope names like "(leave-block-1)". Only type names move. References to global::Core.ICodeGenerator stay in Core, because that namespace is not part of the rename, and CodeDomAdapters and CacheMetricExpressions are untouched as well.

One edge case needs care. I have to be sure that every Core2 member used here exists with the same shape under ModelGraph, namely DataUnit.GetInputs, GetInitUnit, GetContext, TypeMask.OptionalNested, and the Marker constructor that takes a TypeMask. Otherwise the rename will compile in some places and fail in others. CounterDefaults.Default is returned where a ModelGraph.TypeMask is expected, so its declared type probably has to change in CodeDomAdapters at the same time. I need to check that too. Overrides must match the base signatures in SamplingTermBase and CodeDomAdapters.Expression exactly, so those base declarations have to switch to ModelGraph together with this file. A leftover Core2 anywhere in the hierarchy would break override resolution.

Beyond this file, the same mechanical rename applies to the function application terms in App.Functions, to the facility query functions like TotalHoldingTimeFunction, and to the ModelExpressions array term. Other files also reference Core2, so I'll search the whole solution for "Core2" and finish with no references left, including in using directives and in doc comments that name types.

For testing, there is no new logic to cover, so the main check is that the solution builds. After that, the existing expression tests should pass unchanged. It would help to have tests that pin down specific behaviour. One should confirm that LeakFlow.Derivative registers the init unit and Gradient registers the original context as inputs. Another should check that Simplify returns the default mask for a non-conveyer inner, while Normalize throws InvalidTermException for it. A third should confirm that LeaveBlock scope names still increment. These would show the rename changed nothing observable.